The UI tests repeat the same four-step ritual whenever a message box pops up: start the action, read the box text, click OK, wait for the action to finish. The same boilerplate appears in the launcher demo-notice test and several others. Dismissing a message box and checking its text should take a single readable statement, so the tests stay short and consistent.

Today the launcher test calls Begin with the click on Launcher.Label4, asserts on MessageText(), calls Answer(Nothing, "OK"), and then calls Done. MessageText in the Ui module only reads the string fields of the top dialog, so every caller has to handle the surrounding Begin/Answer/Done itself. The donation and "Select Item in the List." tests repeat the same block. I am replacing MessageText with a function that takes the action, runs all four steps, and returns the text it read. Each call site then becomes a single Assert.Contains. The text has to be read before OK is clicked, because the dialog is gone after that.

While I am in the Ui module, I am also moving the duplicated per-slot Change Image and No Image loops from the standard and bundles image tests into shared helpers. They now loop over slots.Length instead of a hard-coded bound. In the launcher test, the checks that follow the message, on which forms are visible and that Form2 stays hidden, stay as they are. Those assertions should still pass once the box is answered inside the helper.